Two spots in the gameplay script are written more verbosely than they need to be. A generic GetComponent result is cast to the type it already has, and the whole-second timer value goes through a float temporary just to be displayed. Tidy both without changing behaviour.

In the setup code, ScoreAndTime is reassigned from ScoreAndTime.GetComponent<Canvas>(), and the result is also wrapped in a (Canvas) cast. The generic GetComponent already returns a Canvas, so the cast only adds noise. In the per-frame update, myTimer is floored with Mathf.FloorToInt, stored in a float called num1, and then converted to a string for txtTime.text. That stores an int in a float only to print it. I am dropping the redundant cast and calling ToString directly on the integer that FloorToInt returns.

The shown text should not change. FloorToInt of 399.7 is 399, and an int prints as "399", which matches the example in the comment. A small int held in a float also prints without a decimal part, so the old and new output match. Negative times still floor downward, for example -0.3 becomes "-1", as before. The fail check on myTimer < 0 is untouched. A quick check should confirm that the label reads "399" at 399.7 and that ScoreAndTime still resolves to the canvas.